Medal progress across the game is reported through a method on HomeMedalPopUpLogic whose name, LoadVideoXmlIndex, suggests loading a video or an XML index. Anyone reading a game-over or scoring script cannot tell that these calls record medal progress. The same cleanup covers other misspelled identifiers, such as ScriptStaricClass, CumualativeScore, EnevInputBool and AdveerDelegate. The wanted outcome is that call sites say what they do: record progress toward a medal. Behaviour, thresholds and saved data must not change.

In this script, the game-over medal code counts scenes and days and reports them. For scenes it caps the count at 100 for NeverStopMedal and 200 for CombatVeteranMedal. For days it caps daydiff at 50 for MedalOfConstancy and 100 for TheCrazyForrestMedal, after turning a zero daydiff into 1. A delayed coroutine reports FirstExperienceMedal with no value. Every one of these goes through HomeMedalPopUpLogic.LoadVideoXmlIndex. The name has nothing to do with medals, and that is the real problem. Callers in GameOverController and GameController use it the same way, so the misleading name spreads through the scoring code.

I'm renaming the method to RecordProgress and updating every caller. That includes the calls with a single argument (FirstExperienceMedal, KnightOfValor) and those with a value argument. The arguments stay as they are: same caps, same ternaries, same order. I considered keeping the old name as a forwarding wrapper, but the callers all live in this project. A clean rename keeps one name to search for. I do the project-wide typo fixes in the same pass, since these files are already open.

One thing to check is that CumulativeScore is only a renamed constant and the PlayerPrefs key string it holds stays the same. If the key changed, existing players would lose their saved totals. The same check applies to any other renamed constants that back PlayerPrefs keys. After that, the build should compile with no leftover references to the old names. A test should confirm that each medal still receives the same values as before, for example that NeverStopMedal gets 100 once the scene count exceeds 100.